The Freeway browser sources carry using directives and aliases that nothing in the files refers to. One example is the `Component` alias and the `Display.Graphics` import. They clutter the files, trigger unused-using warnings, and couple the code to namespaces it does not need. They should be removed without changing behaviour.

This file imports `Autodesk.Catalyst.Components.Display.Graphics` and declares a `Component` alias that points at `Autodesk.Catalyst.Components.Framework.Objects.Component`. The file already imports `Autodesk.Catalyst.Components.Framework.Objects` itself, so that alias probably never adds anything here. I believe no type from the Graphics namespace is used in this file, but I still need to check that before I drop the import. The other directives stay: `Display`, `Model`, the `FSO` and `FwProps` aliases, and the `Point` and `Rectangle` aliases, which keep System.Drawing winning over any clash with types of the same name in the other imported namespaces.

The same cleanup applies to the sibling browser and context-menu files. There I drop the `Component` alias, `Core.Framework.Objects`, `Framework.Types` and similar imports. Not every import can simply go. If removing one leaves a name ambiguous or unresolved, that import stays. A clean build with no new errors or ambiguity warnings is the test. No runtime behaviour should change.